Writing parameters, reading presets and writing presets over TCP to the MBx380 device all seem to fail. Each request carries a placeholder password string instead of the one the device expects, so replies probably never come back with the 0xAA header byte that marks success. Parameter writes report failure, preset reads run through their retries, and preset writes fail. All three operations should send the correct device password so they succeed and the UI reflects the device's real state.

Three places call App.Current.tcp.ReceiveTCP with Main_private.Client_indirizzoIP and a password argument. These are the generic write using local_comando and local_sub_comando, the CMD_ETH_READ_PRESET read inside its retry loop, and CMD_ETH_WRITE_PRESET. Each one passes the literal "<device-password>". That is a placeholder, not a value the device knows. Every call then checks rx_dati.broadcast.intestazione1 against 170 or 0xAA. The nearby comment says ReceiveTCP clears that byte on any failure, so these operations probably always take the failure branch. For the preset read, that means it uses up retry before giving up.

The fix is to pass the device's real password at all three call sites. I could move the value into one shared constant or a setting, and the three copies suggest that. But the code around them already writes the argument inline at each call. A minimal change that keeps that pattern is easier to check, and it does not mean deciding now where configuration should live. I still need to look at whether ReceiveTCP is called with a password anywhere else in the project, and whether those calls have the same placeholder. If they do, they need the same fix.

The other arguments stay as they are: the command bytes, local_preset, the buffer, and size_buffer. That includes the preset 0 case, where size_buffer is 0 and only the header goes out. A test against a device or a stub should check that each of the three operations sends the expected password. It should also check that a good reply sets the 0xAA header so the success path runs: ret becomes true for writes, and the preset read leaves its retry loop on the first attempt.